When membership mode is on, any signed-in user who passes the company check can save a company's mail settings, including users who did not sign in through a membership account. In that mode, only membership-account users should be able to change these settings. Everyone else should get an access-denied error.

Today `Save` resolves the company through `Demand(input.CompanyId, ct)`. It then rejects a null or unknown `Options` key set with an `ArgumentException` and opens the system connection. Nothing in that path looks at how the caller signed in, so membership mode (`ErpSession.UyelikEtkin`) makes no difference. I'm putting the new check straight after `Demand` and before options validation. That way a caller without a membership account gets `ErpAccessDeniedException`, not a validation message about the payload. I'm not putting it inside `Demand`, because that is probably shared with read paths that should stay open.

The check looks for a `membershipAccount` claim on `Http?.HttpContext?.User` and compares the result with `!= true`. A missing HttpContext therefore counts as denied rather than silently allowed. When membership mode is off, behaviour stays as it is.

Tests should cover four cases with membership on:
- with the claim, the save succeeds;
- without the claim, it throws access denied, even when the options are invalid;
- with no HttpContext, it also throws access denied;
- with membership off, a claimless save still works.